When the cut-opening tool resizes a door or window opening, it swaps the dimensions: the requested width goes into the height parameter and the requested height into the width parameter. Any opening that is not square ends up rotated relative to the design. A related problem is that when the element linked to an opening can no longer be found, the pair's state is not marked as deleted. This leaves stale pairs that look valid. Openings should get the correct width and height, and pairs whose element is missing should be reported as deleted.

In the resize routine, `w` and `h` are converted to internal units as `curWMM` and `curHMM`. Then every call to `SetParameterValue` pairs them the wrong way round. DOOR_WIDTH and WINDOW_WIDTH receive `curHMM`, and DOOR_HEIGHT and WINDOW_HEIGHT receive `curWMM`. The conversion itself is fine, so the fix is just to pass `curWMM` to the width parameters and `curHMM` to the height parameters. The door pair is set twice (b1/a1 and b2/a2). That duplication is harmless and I'm leaving it. The result `(b2|b3|b1) && (a2|a3|a1)` still needs at least one width and one height to succeed, and that doesn't change.

The other problem is in the state evaluation. The branch that looks up `oElement` swallows every exception with an empty catch, then breaks out. If the lookup throws or returns nothing, `oElement` stays null and `PairStateType` keeps whatever value it had before. Right after the try/catch I set `PairStateType = ElementChangeType.Delete` when `oElement` is null. That covers both the exception case and the not-found case, and it's simpler than adding logic inside the catch. I should probably check that callers react correctly to Delete for this pair type, for example that nothing later overwrites it.

Tests should create an opening with clearly different width and height, for example 400 × 200. They should assert that the width parameter reads 400 and the height reads 200, converted to internal units, for both door-based and window-based families. A separate test should remove the linked element and confirm the pair state comes back as Delete.